The folder management control misbehaves in several ways. Reading and writing the patient download records file from more than one thread at once can corrupt it. If that file stays locked, saving a record re-prompts endlessly instead of giving up. The handle lookup can hang. A completed download is sometimes confused with any canceled item. The file list loses its connection to the UI when it is refreshed. Copy progress overshoots the real file size. Please make these behave correctly so downloads, records and progress stay reliable.

The download records live in one XML file under ConfigFiles; the reader loads it while WriteRecordsIntoXml opens it, changes it and saves it, with no coordination. Downloads finish on worker threads, so two writes, or a write and a read, can overlap. The result is a lost record or a half-written file, which GetXml then treats as unreadable. I want one static lock object shared by both methods, held for the whole load, modify and save sequence. WriteRecordsIntoXml calls itself recursively inside that region. Monitor locks are re-entrant on the same thread, so the nested call does not deadlock. I prefer this over a per-instance lock because the file path is global to the process.

Inside WriteRecordsIntoXml, the branch that loads an existing file currently sets result to true whether or not GetXml returned a document. The fallback then recurses unconditionally. When the file is locked by another process, each call repeats the check and the user prompt, with no end. I will make result reflect whether a document was actually loaded. I will also recurse only when the file no longer exists, which is the case where GetXml deleted an unreadable file and a fresh one can be created. A file that is still locked after the prompt then ends with false rather than looping. The comment above that block needs to say this.

The handle.exe lookup redirects standard output and calls WaitForExit before ReadToEnd. If the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Reading the output first and waiting afterwards is the standard order and removes the hang without needing async reads.

The duplicate-download check mixes && and || without parentheses, so it matches any canceled item regardless of URL. When more than one item is canceled, SingleOrDefault throws. Grouping the completion and cancel flags together limits the match to this URL. SingleOrDefault can still throw if the same URL appears twice as completed or canceled. That is not something this change should try to hide, but it is worth keeping in mind.

CurrentFileList is assigned a brand new collection on the UI thread. Anything holding the old instance, such as a binding or a handler subscribed to CollectionChanged, probably stops seeing updates. I will clear the existing collection and add the sorted items on the UI thread instead. This keeps the instance stable and still keeps mutation off the worker thread. It assumes CurrentFileList is never null when the callback runs, and that still needs a check where it is initialised. The copy loop reports buffer.Length for every chunk, so a short final read inflates the running total past the file size. Reporting the count actually read, a, fixes that.

Tests should cover several cases. Concurrent calls to the write and read methods must leave a well-formed file containing every record. A locked records file must return false after one prompt. Output larger than the pipe buffer must not hang the handle lookup. Several canceled items with different URLs must not throw and must not match a different URL. Summing the progress callbacks must equal the file length exactly, including for files that are not a multiple of the buffer size.